The PDV rules (maximum discount, supervisor approval to cancel an item, sangria limit without a supervisor, scale-label mode and voucher validity) need to be readable from inside an operation that already has an open database context. This matters for flows like finishing a sale, where opening a second connection just to read settings is wasteful. The read should take a single round-trip, and every missing or unreadable setting should fall back to its default.

The parameterless Ler in PdvRegras opens a context with Banco.Criar() and hands it to Ler(db). I want that context-taking form to live here as the one real implementation, so callers that are already operating can pass their own AppDbContext. I fetch the five keys (DescontoMaxPercentualChave, ExigirSupervisorCancelarItemChave, SangriaMaxSemSupervisorChave, EtiquetaBalancaModoChave, ValidadeValeDiasChave) with one AsNoTracking query filtered by Contains, which should become a single IN query, and load them into a dictionary. I do not read key by key, because that costs a round-trip per rule. The query needs the EF Core using for AsNoTracking.

Each value is trimmed before it is interpreted. The decimals go through the existing LerDecimal, which also accepts the legacy "10,5", and fall back to DescontoMaxPadrao or SangriaMaxPadrao. The supervisor flag is on only for "true", case-insensitive. The label mode is Peso only for "peso", and anything else, including a missing value, means Preco, which matches what the rules screen writes. Voucher days parse as an invariant integer and must be at least zero, otherwise ValidadeValePadrao applies. A test should check an empty table against every default. It should also pin " TRUE ", "PESO", "10,5" against "10.5", and "-1" or garbage days falling back to the default. Other callers that currently open their own context just to read these rules probably need a look, so they can pass theirs instead.